When the mod's config file is recreated or renamed, for example by an editor that saves through a temp file and then replaces or renames it, the hot-reload can throw or reload from a file that is missing. Only in-place edits are currently guarded. Every config file event should quietly skip a missing file and log reload failures instead of throwing on the main thread.

Right now the config watcher handles three events differently. The Changed handler returns early if the file at the combined Paths.ConfigPath path no longer exists, and it wraps Config.Reload in a try/catch that reports failures through BountyDiagnostics.Error under "CONFIG". The Created and Renamed handlers call Config.Reload directly, with no existence check and no catch. Many editors save by writing a temp file and renaming it over the original, so these are exactly the paths where a missing file or a parse error surfaces. Because SynchronizingObject sends the events to the Unity main thread, an uncaught exception there is worse than a silent miss. I'll move the guarded body into a single FileSystemEventHandler and attach it to Changed, Created and Renamed. Renamed expects a RenamedEventHandler, and a delegate of one type can't be assigned to another, so I'll attach it through reload.Invoke, whose method group converts. That keeps one copy of the logic instead of duplicating it. A test should check that a rename or create onto the config path reloads the values, and that a delete or malformed file logs an error without throwing.

Separately, the Log field calls Logger.CreateLogSource. Inside a BaseUnityPlugin subclass, Logger probably resolves to the instance Logger property rather than the BepInEx static class, so a static initializer can't use it. I'll fully qualify it as BepInEx.Logging.Logger.